The soldier, knight and soldier-board reply handlers do not build cleanly. They look up forms with G_ID names that do not match the form identifiers the project defines, such as SOLBOARD_TALK_DLG, KNIGHT_MAIN_DLG, KNIGHTS_CHAIN_DLG and MILITARYGROUP_RENEW_DLG. They also import namespaces that no longer fit the message types they use. One spot asks for the soldier-detail form id and expects the military-group window. Every handler should refer to the real identifier of the window it means to refresh, so that open windows update after these server replies.

Each reply handler in this file does the same thing. It applies the packet, then asks FormsManager for whichever windows might be open, casts with `as`, and refreshes the ones that are not null. The soldier-board delete and like replies look for SolBoardDLG and SolBoard_DetailDlg. The soldier update replies look for SolMilitaryGroupRenew_DLG, SolMilitarySelectDlg and SolDetailinfoDlg. The knight attach, release and removal paths look for KnightMain_DLG, SolMilitaryGroupRenew_DLG and KnightsChain_DLG. The trouble is the identifiers passed to GetForm and IsForm. Names like SOLBOARD_TALK_DLG, SOLBOARD_TALK_DETAIL_DLG, KNIGHT_MAIN_DLG, KNIGHTS_CHAIN_DLG, MILITARYGROUP_RENEW_DLG and SOLMILITARYSELECT_DLG do not match the G_ID members the forms are registered under. The same mismatch runs through the other protocol files: the tournament lobby, initiative set, bounty, adventure and quest handlers all use names that need the same correction.

One case is worse than a naming slip. In the soldier update path, the code fetches G_ID.SOLDETAIL_DLG once and casts it to SolMilitaryGroupRenew_DLG, then fetches the same id again and casts it to SolDetailinfoDlg. A single id can only hold one window type. So at most one of those casts can succeed, and the military-group refresh probably never runs. I'll give each window its own identifier: SOL_MILITARY_GROUP_RENEW_DLG for the military-group window and SOL_DETAIL_INFO_DLG for the detail window. The comment above the second lookup says both come from the same form id, so it needs a look once the ids are split.

For the military-group window I'm settling on SOL_MILITARY_GROUP_RENEW_DLG everywhere. The code currently reaches it through four spellings: SOLDETAIL_DLG, MILITARYGROUP_RENEW_DLG, SOLMILITARY_LIST_RENEW_DLG and SOLMILITARYGROUP_RENEW_DLG. The knights windows get KNIGHTSMAIN_DLG and KNIGHT_CHAIN_DLG, and the board windows get SOLBOARD_DLG and SOLBOARD_DETAIL_DLG. One alternative is to add alias members to G_ID under the old names. I don't want that. Duplicate enum values make it unclear which name is canonical, and the next reader would face the same confusion. Renaming at the call sites keeps one name per window.

The using block has the same kind of problem. Protocol, ResultCode, DataPool, PROTOCOL.SEASON3, PROTOCOL.GAME.QUEST, PROTOCOL.GAME.GUILD, PROTOCOL.SEASON4, PROTOCOL.AGIT and PROTOCOL.SEASON5.MATCH are not what this file's types resolve from. GameMessage is probably where the remaining message types live, so I'll drop those imports and add that one. In a sibling file, a `GAME.` prefix collides once namespaces are pruned and needs `global::GAME`. I should watch for the same ambiguity here, because this file still imports GAME and sits inside namespace PROTOCOL.

None of the surrounding logic changes. Every lookup keeps its null check, because GetForm returns null when a window is closed. The IsForm branch for the military-group window still clears ChangeSceneDestory after the cast. The scroll-position backup around MakeSolListAndSort stays exactly where it is in the attach and release replies. The removal reply still skips that backup.

The first bar is a clean build across all the handler files. Beyond that, a test should open each affected window and feed the matching reply, then check that the right refresh method is called. Refresh_KnightsInfo, UpdateKinghtInfo, MakeSolListAndSort, RefreshSolInfo, SetSolder and the like-set ack setters are the ones to watch. The test should also confirm that having only one of the two soldier windows open still refreshes that one. With every window closed, each handler should complete without touching any form.